The music fade scripts compare huntingMusicPlaying against a throwaway local variable `t` that is set to true on every Update. This makes a simple boolean check harder to read than it should be. The check should read directly, with no change in how the music fades.

In Update, fadeToHuntingMusic declares `var t = true;` every frame and later tests `huntingMusicPlaying == t`. Because `t` is always true, the test is just the truth value of huntingMusicPlaying. The local exists only to feed that comparison. The fix is to drop it and test the boolean on its own. I considered writing `== true` instead, but that adds the same kind of noise. I also considered a field or constant, but that keeps an extra name for something the language already says plainly. Nothing else reads `t`, so removing it has no other effect.

The sibling fadingMusic script has the same `var t = true` pattern in its opposite-direction cross-fade, so it gets the same cleanup to keep the two scripts in step. Other scripts may use the pattern too and are worth a look. Behaviour must not change. A test should check that the volume still rises by 1.3 per second while huntingMusicPlaying is true and still falls by 0.2 per second in the lost-player path.